This file has a few naming inconsistencies worth tidying. In the download-completed handler, a local variable copies `pFileName` for no reason. `SetProgress` names its parameter with the `my` prefix, which the code uses for locals, not the `p` prefix used for parameters. Fixing both makes the naming convention clear to readers. Behaviour should not change.

Inside the delegate built for AsyncCompletedEventArgs, the first statement copies the captured `pFileName` into a local `myFileName`. That local is then used in the error message and as the key into `m_UpdateInfo.FullPathInfo`. The copy does nothing useful. `pFileName` is a parameter of the enclosing method and is never reassigned, so each returned delegate already captures its own value. Using `pFileName` directly gives the same string in both places, including inside the `lock (m_UpdateInfo)` block. The error path that invokes `Error` and returns is unchanged.

`SetProgress(string myText)` breaks the convention of a `p` prefix for parameters and `my` for locals. Renaming it to `pText` only touches the method signature and body: the recursive `Invoke` through `ProgressDlg` and the assignment to `lblInfo.Text`. Callers pass the argument by position, so they are probably unaffected, though I'll grep for any named-argument use. The related StringDic cleanup drops redundant default assignments and fixes the `myIItemKey` typo. There is no new behaviour to test. I just need a build and a download run to confirm the error message and `IsDownloaded` marking still key on the right file.